Our services build raw SQL that stamps creation and update dates with the database's "current date" expression, and they get that expression from a helper class whose name, MilaRo, says nothing about its purpose. The same goes for the NVL function name. Anyone reading a commission insert or an audit update cannot tell where the dialect-specific text comes from. We want every service and model that builds these statements to use one clearly named source for database syntax. The SQL they produce should stay exactly as it is, so that future dialect work happens in one obvious place.

In this service, the commission insert paths write one row per commission level, tagged 'O1' and 'O2'. Each row's text ends with the current user name followed by MilaRo.GetSysdateSyntax() and a closing parenthesis. The first pair of inserts also carries COMM_PERCENTAGE taken from dtCommDetail rows 0 and 1. The second pair carries partner, channel, model and designation values without a percentage. The resulting string goes straight to DB.ExecuteDML with the open command. The only thing I'm changing here is where the sysdate expression comes from. The column lists, the quoting and the transaction handling stay as they are.

The same call appears all over the codebase: agency-management models, plan setup, GL and IL services, attendance setup, travel PR details and GL advice copying. The attendance setup service also uses MilaRo.NVL inside a WHERE clause. I'm routing all of these through DBSyntax, which has GetSysdateSyntax and NVL members. That way dialect knowledge lives under one name. I could instead leave MilaRo in place and add comments, or wrap it per service. Either way the unclear name stays the entry point, and each call site keeps its own indirection, so I'm not doing that. A mechanical rename at every call site keeps each statement identical in shape and is easy to review.

The main risk is drift between the two helpers. I need to confirm that DBSyntax.GetSysdateSyntax returns the same expression MilaRo did for each database the product targets. I also need to confirm DBSyntax.NVL yields the same function name, or the date columns and the cancel/reject filters will behave differently. I'll search the whole solution for any remaining MilaRo references, including views and other files not touched so far. After that I can decide whether MilaRo can go away or should probably forward to DBSyntax for a while. In this file I should keep the surrounding string concatenation untouched, including the trailing parenthesis and commas, because a single misplaced character breaks the insert.

A test should build the commission insert for a record and check that the generated SQL ends with the user name, then the expected sysdate expression for the configured dialect, then ")". It should cover both the 'O1' row and the second-level 'O2' row. A similar check on the attendance setup query should confirm that the NVL expression around CANCEL_TAG and REJECTED_TAG comes out unchanged.